The live reference dashboard no longer builds against the current shared libraries. The feature flags, machine status values, warning states and the logging namespace it relies on have been renamed or moved. It should build again and behave as before: skip the Silent Tools data subscription when the live-view feature is missing, track whether the machine is active, and show critical warnings in red.

The dashboard has three checks. SubscribeSilentToolsData only subscribes if the representation's Features contains AppFeature.Base. The isRunning stream compares the machine status against MachineStatus.Running. The warning-to-CSS switch returns "bg-danger" for WarningState.Error, "bg-warning" for Warning, and "bg-transparent" otherwise. The logging call uses LogLevel without importing the common logging namespace. These members were probably renamed in the shared code, to LiveViewBase, Connected and Critical, and LogLevel now seems to come from Eldatix.Mitedor.Common.Logging. So I am retargeting the references rather than adding compatibility aliases in the libraries.

The risky point is isRunning. It will now be true on Connected, so I need to check that Connected really replaces the old running state and does not just mean the machine is reachable. Otherwise the variable name and whatever reacts to it would mislead. The switch keeps its transparent fallback, so any other state still gets no colour. Related fixes elsewhere include the moved ConnectionRequired component namespace and a static import of NumberOperations. Tests should cover three things: Critical maps to "bg-danger" and Warning to "bg-warning", no subscription happens without LiveViewBase, and the running stream emits true for Connected.